The DBer call-record tests create a fresh folder under the system temp directory each time a test runs, and nothing ever deletes it. Repeated test runs pile up stray sounds.db folders on the machine. Each test should still get its own database file, and everything should be removed when the test run finishes.

Right now the DBerTests constructor builds a path from Path.GetTempPath(), a "client-tests-" prefix plus a new GUID, then "sound\sounds.db". It creates that directory and points DBer.fileName and the private static connectionStr at the file. Every test instance does this, and nothing removes the folder afterwards. The class already belongs to the "client" collection, so it can take the shared ErpFixture in its constructor and use the fixture's DataFolder. The fixture's Dispose is going to delete DataFolder recursively after host.Stop(). I'd rather rely on that than give DBerTests its own IDisposable cleanup. A per-test cleanup could hit a sounds.db that SQLite still holds open. A single delete at the end covers every test.

I keep a GUID subfolder under DataFolder. That way each test still gets an empty database, and the tests don't share state or collide with whatever else the fixture keeps in that folder. The summary comment needs to say the file now lives in a folder of the test run. A check worth keeping is that tests in the class still start from an empty table. Another is that DataFolder is gone once the collection is disposed.